When a query contains a CASE expression, the rewriting visitor that turns functions and constants into provider-specific nodes does nothing with it. Anything inside the WHEN tests, the THEN results or the ELSE branch reaches SQL generation untouched. Function calls there are never mapped for the provider, while the same call outside a CASE is. CASE contents should be rewritten exactly like the rest of the tree. The visitor also has to build again against the current shape of the expression-visitor interface and the context's storage options.

Right now `ISqlExpressionVisitor.VisitCase` just returns the `caseExpression` it was given. The rewriter never descends into it. `RewriteFunctionCall` only runs for a `FunctionExpression` that is reached through `IEntityExpressionVisitor`'s function visit, so a function nested in a CASE test or result is skipped. The fix is to visit each `CaseWhenClause`'s `Test` and `Result`, the `Operand` and the `ElseResult`, then build a new `CaseExpression` from the results.

I build a new node rather than changing the old one in place. The base visitor overwrites `FunctionExpression.Expressions()` in place, but I don't want to depend on `CaseExpression` having settable clause members. A fresh node also leaves the input tree untouched. The edge cases are a searched CASE, which has no `Operand`, and a CASE with no ELSE. In both, the visit receives null. I still need to check that this visitor's `Visit` passes null back unchanged, as the standard expression visitor does. If it doesn't, I have to guard those two calls.

The rest is build alignment. The context's `Storage` is now a property, so `CurrentOptions` must read it rather than call it. `IEntityExpressionVisitor` now declares its function, like, null, parameter and table members as `Visit`, so the explicit implementations still named `a` must be renamed to match. A test should run a CASE that has a function in both a WHEN test and a result, plus a constant in ELSE, and check that all of them come out as provider nodes. A second test should cover a searched CASE with no operand and no ELSE.